The registry cleaner reports Run-key startup entries as broken too eagerly. A value such as C:\Program Files\app.exe without quotes is cut at the first space and then flagged as missing. A bare program name that Windows finds on its own search path is flagged the same way. The startup page already judges these entries correctly, so the two pages disagree. On non-Windows systems the scan finds nothing and calls the registry healthy, which is misleading. Only truly missing programs should be reported, and users off Windows should be told the scan needs Windows.

Right now ScanRegistry walks the HKCU and HKLM Run keys. It skips empty values, trims the value and drops a leading quote, then cuts it at the next quote if that quote comes after index 0, or otherwise at the first space. Whatever is left is checked with File.Exists. An unquoted path under Program Files therefore becomes C:\Program and gets reported. A bare name like someapp.exe is checked against the current directory only. Both are false positives with Medium severity, and fixing one deletes the named value. That would remove a working startup entry, so these mistakes cost the user something.

The startup page already has its own parsing, StartupViewModel.SplitCommand, along with ExecutableOf. It probably handles long unquoted paths and looks bare names up where Windows would. I'll reuse both here rather than patch the space split a third time, because the same logic is now copied inline for HKCU and HKLM. That way both pages give the same answer for the same entry. I keep SplitCommand(value).Exe only to skip values that name no program at all. The reporting decision itself becomes whether ExecutableOf(value) returns null. Both members need to be reachable from this view model, so I should check their visibility on StartupViewModel.

On the platform side, the early return inside ScanRegistry hands back an empty list, and the page shows that as a clean registry. I'll move the check to the top of ScanAsync instead. It sets StatusText to a message saying the scan needs Windows and returns before IsScanning is set or Issues is cleared, so the earlier results stay as they are. The trash loader and the system-restore launcher get the same kind of guard with their own status text, so no page pretends to have done the work.

The shared catch still means an exception in one scan skips the ones after it, and I'm not changing that here. Tests should cover a few Run-key values. An unquoted path with spaces to an existing file is not reported. A quoted path with arguments to an existing file is not reported. A bare name resolvable on the search path is not reported. A value naming a truly missing file is reported. An empty value is skipped. There should also be a test that ScanAsync off Windows sets the Windows-required message and leaves Issues untouched.